When drafts are requested, the bill listings for voucher type 11 (and the second similar listing) return every bill regardless of draft state, mixing finished bills with drafts. With drafts requested, the lists should show only draft bills, so users see exactly what they asked for.

Both listing queries build their SQL over bills with VchType '11' plus the caller's extra filter. They then append a draft condition only when param.IsDraft is false, restricting results to bi.draft=2. When IsDraft is true, nothing is appended, so the query has no draft filter and returns draft=2 bills alongside the drafts. The comment describes only the non-draft half, and the draft case was probably assumed to narrow itself, which it doesn't. The fix is an else branch appending bi.draft=1, applied in both methods so the two stay consistent.

I'm assuming draft=1 marks drafts. That is inferred from the comment and the existing draft=2 branch, and should be checked against the data, especially any other draft values that would now drop out of both views. The new clause sits after the WHERE, so it combines with an AND like the existing one. Paging reads the finished SQL, so counts should follow. A test should assert that IsDraft=true returns only draft=1 rows, IsDraft=false returns only draft=2 rows, in both methods.